The static service locator in the Game.Utils namespace gives access to ads, power-ups, daily rewards and similar services. It has no access point for the new Hypercube feature, for analytics, or for reacting to completed player collections. Gameplay and UI code that needs these would each have to build or find its own instances. That means duplicated setup and inconsistent state. I want one shared, lazily created Hypercube service that keeps its state in the existing storage. I also want an analytics accessor and a single shared collection-completion listener, so that feature code can reach them the same way it reaches everything else.

Today the static class holds a mix of patterns. Some services are lazy private fields behind properties, like `_gameplayMechanicsService`. Some are `public static readonly` instances, such as `pendingAdsService` and `dailyRewardBoards`. Some are properties that return a `MonoBehaviourSingleton` instance, like `adsManager`. The Hypercube service needs a definition, a clock and a storage backend, so it fits the lazy-field pattern best. I'll add `_hypercubeService` and a `hypercubeService` property. The getter uses `??` to build it on first access from `HypercubeDefinition`, `SystemClock` and `CachedHypercubeStorage` wrapping `PrefsHypercubeStorage(storage)`.

The property also gets a setter. Tests and debug tools can then swap in a fake with a controllable clock or in-memory storage without touching prefs. Because the getter reads `storage`, that field must be set before anything touches `hypercubeService`. I still need to check where `storage` is assigned during loading, since building the service early would wrap a null. The caching layer should sit outside the prefs layer, so reads come from memory and writes still reach prefs.

Analytics already exists as a MonoBehaviour singleton. I'll expose it the same way as `adsManager`, typed as `IAnalyticsManager` so callers depend on the interface. `CompletedCollectionListener` has no dependencies, so a readonly static instance like `dailyRewardBoards` is enough. It also needs the `Game.Data.Player.Collections` import. Tests should check that repeated `hypercubeService` reads return the same instance, that an assigned value replaces it, and that `completedCollectionListener` is one shared object.